Several methods in the Menu script use cryptic local variable names such as hs_get, tr, l and panells, plus a redundant copy of the highscore URL. Anyone reading getScores, Duel, Play or the question-panel code has to stop and work out what each one holds. In Play especially, it is easy to misread which level gets loaded. I'd like these locals to have clear, descriptive names so the menu code reads at a glance. Behaviour must stay exactly the same: same scores display, same level chosen, same panel handling.

Right now getScores copies highscoreUrl into a local, highscore_url, that serves no purpose, and then builds a WWW called hs_get. It yields on that request and writes either the offline label or the response text into missileCountText. Duel instantiates MultiReason into a Transform named tr and destroys its game object after 2.0 seconds. Play walks CoreGame.Instance.LevelManager.Data.Levels and keeps the index of the last unlocked level in l. The comment above that loop has to explain what l means, which shows the name isn't pulling its weight. The question-panel method fetches the QuestionPanel component into panells, which reads like a typo.

The fix is a rename only. I'll use the URL field directly and call the request request. tr becomes reason, since it is the instantiated MultiReason. l becomes lastUnlocked, and panells becomes questionPanel. I considered going further, for example pulling the level search in Play into its own helper or restructuring the coroutine. But that would mix behaviour-adjacent edits into what should be a zero-risk readability pass, so I'm keeping control flow, conditions and literals as they are.

A few details need care. The comment in Play names the variable, so it has to say lastUnlocked too, or it will point at something that no longer exists. The new local questionPanel differs only in case from the QuestionPanel field and component type. C# treats those as distinct, and the field is still used afterwards for transform.position, so each reference must keep the exact casing it had. In Play, every use of l must be renamed: the assignment inside the loop and the LoadLevel(l, -1) call. Missing one would either fail to compile or quietly load the wrong level. All of these are method locals, so nothing outside this class should be affected, and no other file needs changing.

For verification, a compile check covers most of the risk. Beyond that, a test should confirm that Play still loads the index of the last unlocked level, for instance index 1 for unlocked, unlocked, locked. It should also confirm that complete still reflects only that level's mission progress. getScores should still show the response text on success and the offline label when error is non-null. The question panel should still hide NoButton when yesOnly is set.